The crafting plugin's main class mixes two spellings for the same types. Most of the file uses the C# keywords string and long, but several method parameters, locals and one field are written with the framework names String and Int64. The mix makes the file harder to read, trips style checks and code-review nitpicks, and makes searches for string parameters miss some declarations. The wanted outcome is that the file uses the keyword forms throughout, with no change to behaviour, signatures as seen by callers, logging output or messages shown to players.

Right now the plugin class declares a number of members with the framework type names. CancelPending, CraftLog, Count, Example, Tell and AccessLog take String parameters. AccessLog also takes an Int64 sender. Local variables such as the diagnostic message in CraftLog, the snapshot state string in the UI logging path and the requirement name in the ingredient loop are typed String. The diagnosticRecipe field, initialised to "none", is declared the same way. Other parts of the same file already use the keywords, for example int, bool and float on fields like RecipeListDepth and nextMessage. So the file follows no single convention.

The cause is only inconsistency, not a defect. String and string name the same type, System.String, and Int64 and long both name System.Int64. The compiler treats them identically. Replacing one with the other changes neither the metadata nor overload resolution. The Harmony patches and other callers keep binding to these methods the same way, because the parameter types in the compiled signatures do not change. That is why this can be a pure textual cleanup with no need to touch call sites.

I could go the other way and use framework names everywhere, or add a using alias. But the rest of the code, including int, bool and float, already leans toward keywords, and that is the common C# style. Rewriting toward String would churn far more lines. So I switch the outliers to string and long and leave everything else alone. I keep each edit on the exact declaration line and don't reformat neighbouring code, so history stays readable.

There are edge cases to keep in mind. The keyword string only resolves to System.String. The capitalised String resolves through using directives, so if some other type named String existed in scope the two would differ. That looks unlikely here, and every use is consistent with System.String: concatenation with "+", comparison with lastCraftSnapshot, and passing to Logger and Message. Int64 only needs the System namespace, which the file probably imports anyway, since Exception is used unqualified. Changing it to long removes nothing else. I should still check whether removing these usages leaves a using directive unused. In the lines I'm touching nothing depends on one specifically, so I leave the imports as they are.

Nothing else has to change. No other file refers to these declarations by their spelling. The config-backed Diagnostics check, the rate limiting in Tell and the checked arithmetic in Count all stay as they are. I'll run a search on the file afterward for any remaining "String " or "Int64" type usages, so the cleanup is complete rather than partial.

For verification, the key thing is that the plugin builds and behaves identically. A build should succeed with no new warnings. A quick in-game check, or any existing tests around Count, Example and the diagnostic logging, should show the same counts, the same "[Craft diagnostic]" message format, and the same "Reliable Crafting: " prefixed player messages. If there is a reflection-based test that looks up these methods by parameter type, it should still find them, since the parameter types are unchanged at runtime.